The path-shortening helper that builds "C:\...\rest" strings uses misleading local names, such as firstChar for a character that is not first and firstTime for a flag that marks a found separator. Rename them so a reader can follow the logic, with no change in behaviour.

The shortening branch keeps the first three characters of the path and the trailing length minus three characters as end. It then looks at the character just before end. If that character is a backslash, it returns the start, "...\" and end directly. Otherwise it walks end and copies everything after the first backslash it meets. The names hide this. firstChar is really the character before end. firstTime is the "separator seen" flag. end1 is the text after that separator. I rename them to charBeforeEnd, separatorFound and endAfterSeparator.

This is a pure rename, so I leave the loop, the comparisons and the string building alone rather than tidying them. Collapsing the loop into IndexOf and Substring is tempting, but it would mix a behaviour risk into a cleanup. The edge case where end contains no backslash, giving an empty tail, stays as it is. Existing tests of the shortened output should still pass unchanged, and it is worth adding cases for both the backslash-before-end branch and the scan branch.